Copying a component from a null source leaves its nested sub-objects (Position, AdditionalCaptions and the like) unset. Destroying that copy, or touching those properties, then fails with a null dereference. A property setter can produce exactly this case when given a null value. A copy from nothing should come out as a fully formed object with default children of its own, and should tear down cleanly.

Both copy constructors of this class check `other == null` and return straight away. They do this before `__m_VCL_Position` and `__m_VCL_AdditionalCaptions` are assigned. `VCL_DestroyIntStorge` calls `VCL_DestroyIntStorge` on both fields without a check, and the existing comment there already admits it will fail in that case. I could guard the destroy call with null checks. That would only move the problem, though, because the `Position` and `AdditionalCaptions` getters would still hand back null. It is better to keep the invariant the destroy method assumes: every constructor leaves the children set. So in the null branch I create them with the two-argument forms, `new ElementOffsets( this, "Position" )` and `new CaptionCollection( this, "AdditionalCaptions" )`. These give the same defaults as a fresh object instead of copies. The storage setup that runs before the early return stays as it is. I also reword the destroy comment to match.

The same early-return pattern probably shows up in sibling classes such as ControlElement, Element2DSize, ControlText, and the GP brush, pen and font types. Each needs the same fix, or a copy of them from null still breaks. A test should walk those types and invoke each three-argument copy constructor with a null source, as a setter would. It should assert that every container-typed property is non-null, then call `VCL_DestroyIntStorge` without it throwing.